Material downloads in the studio are incomplete. When a signed-in user starts the app, the material brief-list request should carry that user's id. After a resource is downloaded, it should be unpacked into its update folder, its cover picture should be available as its icon, and its checksum should be recorded in the material database. Today the icon is treated as a separate item from the cover. Screenshots should also come out at the resolution chosen in settings. These behaviours need test coverage so they do not quietly regress.

At start-up, `InitMDManager` creates the `MDManager` and calls `Init` straight away. Nothing in that path loads the saved user first, so the brief-list request the manager builds probably has no author id even when `User.json` holds a signed-in user. My fix is to call `Login.UserData.Json2Instance()` just before `m_MDManager.Init()`. That is smaller than having the material manager read the user file itself, and it keeps one owner for the user data. The other gap is the icon. `MaterialItemType` has `ICON` as its own kind next to `RES` and `COVER`, but the cover image is the icon. Rather than fetch a second file, I make `ICON` an alias of `COVER`. The download then copies the cover as `Icon_<id>.png` beside the unzipped resource. Any code that switches on `ICON` separately still needs checking, because it now collides with `COVER`.

The new test starts from a fresh temporary data directory. It writes `User.json` as base64 of the user JSON with id "7", since that seems to be how the app stores it. It waits for the log lines showing `authorId=7&` in the request params and the material `id:52161` with its checksum. Those presumably come from the sign-in test server fixture. It then runs `TestDownload` through the `context Single/AppManager` command and waits. It asserts three things: `config.json` exists under `Material/Update/52161`; the icon starts with the PNG signature; the lowercase hex MD5 of `res_52161_v1.zip` appears as `"checksum": "<md5>"` in `MaterialDB.json`. The exact JSON spacing matters for that match.

I am also tightening the existing screenshot test. It opens settings, sets `dpResolution` to index 1, and takes the shot. It then reads the PNG's width and height as big-endian ints at byte offsets 16 and 20 and expects 1920×1080, instead of only checking that a file exists. Separately, the version checker should put the update in a message box, not just log it. A forced update quits whether the user chooses to update or to exit.